"Save Roster As" in the main window does not save the league's roster. It writes whatever tee-sheet sign-up status the current event holds, and if no tee sheet has been sent that is nothing useful. Users expect the saved file to hold the league's member roster, dated, with one member per line.

Today SaveRosterAsToolStripMenuItem_Click hands myEventData.RosterStatus to frmSaveRosterAs.sRoster, so the dialog saves the pipe-and-tilde sign-up string a tee sheet leaves behind. That is event state, not the roster. When no tee sheet has gone out the string is empty. The code already has a proper roster format in PrintRosterToFile. I'll run it into a temp file, read that text into sRoster, delete the temp file, then show the dialog. Reusing the printed format keeps the saved roster identical to the printed one. Writing a second formatter, or changing the dialog's contract, would risk the two drifting apart. The dialog still receives a plain string.

The existing test in JobsLeaguesAndMembers has to be reworked because it asserts the old status string. I'll store a member (701, Roster, Rita) and set RosterStatus to an empty string, so the test proves the saved output no longer depends on it. The blank-name message check stays. The test should then pin that the file contains "Roster as of" plus today's short date, and an indented "Roster, Rita" line, one member per line.